The heal fairy's sound calls do not compile against the current AudioManager API. PlayEvent and PlayLoopingEvent have no parameter named isActive, so the named argument is rejected. The fairy's loop and custom spell sounds should play as positional 3D audio again, following the fairy.

The heal fairy starts a looping sound when its wings become visible. It also plays a one-shot custom event. Both calls pass a boolean by the name isActive, and then transform or null. That name is not a parameter of AudioManager.PlayEvent or PlayLoopingEvent. Other callers are being fixed the same way: one swaps looping for is3D, others drop clientOnly, networked, jitter, followTransform and autoReleaseOnComplete, and follow and attachedTransform become parent. So the fourth positional slot is probably the is3D flag, and the fifth is the parent transform.

I will rename the argument to is3D: true and leave position, volume 1f and the parent argument as they are. The loop still follows transform, and the one-shot still passes null. I could pass the boolean positionally, as the ghost code does. The named form documents intent better, and the new signature resolves it. The null guards and the _fairyLoopInstance.isValid() guard stay the same. Any remaining callers of these methods across the project still need a look. A compile check is the main test. After that, I would confirm in play that the fairy loop is spatialized and tracks the fairy.